Trailing whitespace is not trimmed when only a single non-space character comes before it: input like "a   " keeps its spaces because the trimming routine returns without writing a terminator. It should become "a", the same way longer strings already have their trailing whitespace cut.

The trailing trim starts at `last = *l - 1` and returns early if that byte is not whitespace or if `last` is 0. Otherwise it walks `last` down while `isspace` is true. Inside the loop, though, it returns as soon as `last` reaches 0. So when every byte from index 1 upward is whitespace, no terminator is ever written. The final `last != 0` guard repeats the same gap. The old comment even records this as intended.

The leading cut that runs before this point means byte 0 is never whitespace. I should confirm that it holds for an all-whitespace input too. Given that, the `isspace` test itself stops the scan at index 0 at the latest, so both zero checks can go and the terminator can always be written at `last + 1`. I keep the early `last == 0` return, since a one-byte string needs no work. Tests should show "a   " becoming "a", "ab  " becoming "ab", and "a" and "abc" staying unchanged.